The list-concatenation helpers for wrapped collections such as the UserReaction list decide whether the incoming source is a plain object handle or a struct wrapper by comparing the variant's Kind against a bare 0. That magic number hides what it means and is easy to break if the kind values ever change. The check should name the object kind explicitly, and it should read the same way in every generated collection wrapper.

In the two UserReaction list paths, the append-range one and the self-aware copy one, the source variant is read through srcPtr. If Kind equals 0, GCHandle.FromIntPtr(Value).Target is the object itself. Otherwise the handle holds an ISiApiStruct, and its Target is the real value. The logic works, but the literal 0 only carries meaning through the nearby comments. It also quietly assumes the object kind will always be numbered zero. The interop layer has a VariantKind type, so I'll compare against VariantKind.Object instead. That keeps the branch identical as long as Object is the zero value, which I should confirm in the enum definition. Swapping the ternary branches or checking for a struct kind would also work, but it would change the check for any future third kind, so I won't do that.

The same pattern appears in many sibling wrappers, for MapiTask, Appointment, VCardTelephoneNumber, ByDay and others. Those use either the direct GCHandle path or GenericMarshaler.ToNotNullInstance, and they all need the same substitution so none is left on the literal. A test should pass both an object-kind source and a struct-kind source to the concat methods, including the case where a list is concatenated with itself. It should show the resulting contents are unchanged.